Nothing covers the path where a registered user who has already accepted the Terms of Use later declines them. Declining should ask for confirmation. If the user confirms that the account is to be deleted, the server must learn of the withdrawal, the local registration must be wiped, and the app must exit. Once that has happened, a guest who queries legal info must see the terms as not accepted. This matters because withdrawing consent has to reach the server, not only change local state, and should be checked end to end.

The legal flow runs through LegalModule.Instance and its Controller. After UpdateLegalInfo and OnAgreeWithEulaChecked(DocumentType.TermsOfUse), the model marks the terms as accepted. DisagreeWithDocument is meant to ask the frontend to show an EulaConfirmationMessage with a set of actions. As far as I can tell, the only test frontends in this file ignore that message, so the confirmation branch and everything after it goes unexercised. I'll add a small ILegalFrontend that keeps the message it receives and records ExitApplication. Every other method stays empty.

The test uses the StartRegistered scope. It installs a LegalController built on that frontend, loads legal info and accepts the terms, and it saves Engine.Instance.Credentials before anything is wiped. Next it declines and invokes the last action of the confirmation, which I take to be the "yes, delete my account" choice. That ordering is an assumption, and I still need to check it against the controller's message construction. The delete-and-exit work is probably asynchronous, so I wait with WaitFor until Exited is set rather than asserting straight away.

The test should pin down three outcomes. The app exits. Engine.Instance.IsRegistered() becomes false. After the saved credentials are restored and UpdateLegalInfo runs again, IsTermsOfUseWasAccepted is false. That last check is the important one: it proves the server recorded the withdrawal, and that we did not just clear local state. I put the credentials back directly instead of re-registering, so the refetch goes through the same identity that accepted the terms.